Opening an "execute sentences" action in the value editor does not give the Sydadex SQL editor a proper expression of the action's sentences. The editor should open with those sentences written as Sydadex SQL, so they can be read and changed like any other expression.

Today `Show` builds the expression for an `ExecuteSentencesAction` by calling `ToExpression(Of IEnumerable(Of IInstruccion))` directly on `action.Sentences`. That skips turning the sentences into Sydadex SQL text first. The result is probably not the sentences' SQL, and the editor then starts from the wrong expression. I will serialise the sentences with `SydadexSerialize` and build the typed expression from that text. This mirrors how other values reach expressions, for example `CubeItem` does this for non-business-item values.

I will call it fully qualified as `Sydadex.Sql.ExtensionesDeObject.SydadexSerialize`. `SydadexSerializeConverter` is being changed to the same qualified form, which suggests an unqualified call could now be ambiguous or bind to another overload. Unlike the converter, `Show` has no Nothing guard. Whether `Sentences` can be Nothing, and what `SydadexSerialize` does with it, still needs a look. The reference check on the returned expression stays as it is.

A test should pin down two things. First, editing an action opens the editor with the serialised sentences. Second, getting the same expression back leaves the action unchanged.